In the bullet hit handling of SimpleBullet, the "LifeBox" and "CanExplo" branches each declare a local called tempObj, but they hold unrelated component types. This makes the hit logic harder to read and easy to misread when editing one branch while looking at the other. The aim is clearer local names in those branches with no change in behaviour. Damage multipliers, the shake, and the destroy condition must stay exactly as they are.

When a raycast hit's collider is tagged "LifeBox", the code fetches an EntityBoxLife into a local named tempObj. If IfHuman is set, it records the hit through AddHitMeByGun(EnemyHitBullet) and applies PowerBullet*15 damage. Otherwise it shakes the box, applies the same damage, and calls ReallyDestroyMe only when Life is strictly below zero. The "CanExplo" branch also declares a tempObj, this time an EntityExploHit, and calls AddHurt(PowerBullet*4). The two declarations live in separate if-blocks, so they compile fine. The problem is readability only: the shared generic name hides which component each block works with. I'm renaming the locals to lifeBox and exploHit so each name matches its component type.

This is a pure rename, so the multipliers, the strict Life<0 comparison and its comment, and the tag checks all stay untouched. I'm not extracting helpers or reshaping the conditions, because that would widen a readability change into a behavioural risk. Each local is scoped to its own block, so no other code in the file should reference these names. Any other tempObj uses elsewhere in the method are probably separate locals and should be left alone. A test should pin down what already happens: a human box takes fifteen times PowerBullet, a non-human box is destroyed only once Life goes negative, and explosives get four times PowerBullet in hurt.